When an item event or group load yields data that is not a file, mail or folder, a null entry ends up in the displayed item lists. That empty entry can break sorting, display or later lookups. Unrecognized data should simply be skipped, so that only real items appear.

In the event handler, o1 starts as null and is set only when o is an LFile, a mail or a folder. The existing comment says it outright: if none match, Contains(null) is false, so AddSorted is called with null on both items and allitems. The group-loading path has the same shape. It builds o1 from g, possibly as a FolderVM, and then calls AddSorted on both lists and adds g.ID to containsChecker with no null check at all.

I'll guard both places with a null test rather than throw or log. Unknown data is ordinary input here, not a fault. In the loading path I'll also move containsChecker.Add inside the guard, so an ID with no view model isn't recorded as present. That matters because a later valid item with that ID would probably be blocked by the contains check. The comment needs rewording too. A test should pin down that an unrecognized object leaves both lists unchanged, and that a recognized item still gets added once.